In the story opening sequence, the text fade helpers are named the wrong way round. The helper called "fade out" actually makes the text appear, and the one called "fade in" makes it disappear. The opening plays correctly only because every caller uses the opposite name, and the Japanese comments next to the calls describe the wrong step. This makes the sequence hard to read and easy to break when someone edits the timing. The names and comments should match what happens on screen, and the opening must look exactly the same as it does today.

In `StoryOp`, the body of `textFadeOut` sets `uilText.color` to full alpha and runs the `TweenAlpha` from 0 to 1, so it fades the text in. Its own comment says as much. The body of `textFadeIn` sets the colour to alpha 0 and sets the tween's `from` to 1, so it fades the text out. The coroutine works around this. Where it wants the text to disappear before `textChange`, it calls `textFadeIn`, and where the new line should appear, it calls `textFadeOut`. The comments above those calls repeat the wrong names. The behaviour is correct, but the code says the opposite.

I will swap the two method names and their header comments so that each name describes its body. Then I will swap every call site and its comment, so each place still runs the same body it runs now. The other option, keeping the names and swapping the bodies, comes to the same thing but moves more code and makes the tween settings harder to compare. Renaming is the smaller and clearer edit. The call sites covered are the change to `changeText[3]`, the fade before the first flash, the show and hide around `changeText[5]`, and the fade-in of `changeText[6]` next to `waitForRainColorFadeIn`. All of them get inverted together. If even one is missed, the text appears when it should vanish, or the reverse.

Both methods have no access modifier, so they are private, and the renames probably do not reach other classes. I still want to search the project for the names as strings, for example in `Invoke` or `SendMessage` calls or in inspector event bindings. A string reference would not show up as a compile error and would silently call the wrong fade. The `WaitForSeconds(1.2f)` delays and `fTextScreenTime` stay as they are, so the timing does not change.

To check the result, I would play the opening and confirm that at each step the text's alpha goes the same direction as before. In particular, `changeText[3]` and `[6]` should end visible, `[5]` should appear and then end hidden, and the lines before each flash should end hidden.